The simulation train engine is out of step with its neighbours: it uses a facing value and a named argument that the current train code probably no longer has, so it does not compile. That blocks the movement diagnosis and health readings that depend on the simulation. It should build again without changing how trains behave.

Three spots in the engine have gone stale. The speed-cap loop calls the speed routine with the named argument probeSignals: true, but that routine's flag is now probably called remember. The facing choice falls back to TrainFacingOrientation.BehindBlockEnd when the train does not face the block end. The block-end direction code elsewhere now uses TowardBlockStart for that case, so the enum has probably been renamed. PassengerEquipmentRefusal also requires conductorJobId and pickup, and some newer caller probably passes only the ids and the train. I will fix the call sites rather than rename the callee's parameter back, because other callers probably already use the new name.

I will give PassengerEquipmentRefusal the defaults null and false. I need to check that callers leaving out pickup really mean the non-pickup path. The facing rename keeps the ordering comment's meaning: 2 for facing toward the end, 1 for behind. A test should confirm that the project builds. It should also place a train facing away from an ordered block end and check that it gets the block-start facing. Finally, it should check that the speed-cap loop still stops at the same cap.